In the dog-human enemy's obstacle-sensing code, the side rays have swapped names. The ray called `right` actually points to the enemy's left and feeds the `lft` flag, and the ray called `left` points right and feeds `rgt`. The distance check in the later raycast helper also stores its result in a variable named `i`, which says nothing. The tunnel enemy has the same problems. Anyone changing the steering logic is likely to misread it. The names should match what the values mean, and behaviour must not change.

Right now the sensing routine builds a forward ray and two side rays. The side ray built along `-transform.right + transform.forward*0.6f` points forward-left, but it is named `right`, and its 1.6f raycast against layer `1 << 9` sets `lft`. The ray along `transform.right + transform.forward*0.6f` is named `left` and sets `rgt`. The flags are correct. Only the ray names are backwards, so the code reads as if left and right were mixed up when they are not. That makes it tempting to "fix" the wiring and break the steering.

I'll swap the names only. The ray along `-transform.right` becomes `left` and drives `lft`. The one along `transform.right` becomes `right` and drives `rgt`. The directions, the 1.6f length and the layer mask all stay the same. I could instead swap which flag each raycast sets, but that would change behaviour, and the flags are already right. In the later helper I'll rename `i` to `gap`, since it holds `len` minus the horizontal distance from the enemy's position (`mx`, `my`) to the hit point. The 0.6f threshold compared against it stays as it is.

`enemy_tonnel` has the same backwards side-ray names with pure `±transform.right` directions and a 1.2f length. Its gap check uses a 1f threshold, and its stuck check holds the distance moved in a variable named `f`. I'll make the same renames there, using `moved` for that distance, so the two classes read alike. Because nothing should change in behaviour, a check should pin down that `lft` is still true only for an obstacle on the agent's left within range, `rgt` only for one on its right, and `hitFind` gives the same results as before.